The paper-trading order-list properties dialog still lives under the old ValdaVex namespaces. The rest of the application is moving to TickerChartLive, so this dialog needs to follow. Otherwise its references to the shared services, controls and properties stop resolving and the build breaks.

This dialog is the modal properties window for the paper-trading order list. It sits in ValdaVex.Views.Dialogs.Trading.PaperTrading.Properties_Window. It imports ValdaVex namespaces for the paper-trading service, the column-summary control and its ColumnInfo, the paper-trading properties controls, text translation, and ValdaVex_Properties. The project is renaming its root namespace to TickerChartLive. The sibling files I'm touching, such as SmartOrdersOnChartManager and the alerts singleton, already switch their usings and namespaces to TickerChartLive and TickerChartLive_Properties. Once those files move, the ValdaVex names here stop resolving.

The fix is mechanical. I rename the file's own namespace and each ValdaVex using to the matching TickerChartLive path, and ValdaVex_Properties becomes TickerChartLive_Properties. The FenvoVo and Common.Enumerators imports stay as they are. I'm not adding type aliases or a compatibility shim, because the whole tree moves together. Anything that still refers to this dialog by its old full name, such as designer files or other callers, probably needs a look too. A successful build is the real test. After that, opening the dialog should show its tabs unchanged.